Several local and loop variables in the NTFS reader use the "obj" prefix even though they hold a string, a long or a bool: the key loop over FileIDToFileObjMap, the key loop over FolderToSubObjectsMap, and the result flag in CheckParentFolderExists. This breaks the type-prefix naming the rest of the file follows and misleads readers about what each variable holds. Rename these so each prefix matches its type, and tidy the stale note next to the SysFile cast. Behaviour must stay exactly the same.

The file follows a Hungarian-style convention: objects get "obj" (objTmpFile, objTempID, objListOfFilesFolders) and parameters get "p_" (p_objFile, p_objFolderID). Three variables break it. The loop variable over FileIDToFileObjMap.Keys is declared as a string but named objFileID. The loop variable over FolderToSubObjectsMap.Keys is a long named objFolderKey. The return flag in CheckParentFolderExists is a bool named objRetVal. A reader sees "obj" and expects a reference type. I'll rename them strFileNodeNumber, lngFolderKey and blRetVal. The first name also says what the key holds, a file node number, which fits the FolderNodeNumber comparison later in the file. These are purely local renames. Each name is used only in its loop body or method, so every use inside that scope has to change with it. No other code can see them.

The comment above the cast to SysFile warns that the cast throws if the map holds an EDBFile. I'm dropping that comment as part of the tidy-up, but the cast itself stays as it is. Whether FileIDToFileObjMap can ever hold something other than a SysFile is a separate question. It still needs a look at the code that fills the map. This change does not settle it either way.

Because only identifiers change, the compiled logic is the same. The early return in CheckParentFolderExists still fires on null or empty inputs. The loop still breaks on the first FolderNodeNumber match. Existing tests should pass unchanged. A useful check is that CheckParentFolderExists returns false for a null file, a null folder ID or an empty ParentFolderIDs list, and true when any parent's FolderNodeNumber matches.